In the host scene, the booster machine panel gets its booster icon objects and its booster images as two separate sets of three. Nothing ties the image at a slot to the icon at the same slot. So when the panel sets a booster's picture and shows or hides that booster's icon, it can work on different objects, and the icon on screen does not show the picture. Each of the three booster slots should have one object that is both the icon the panel shows or hides and the image it draws on, so the machine displays the boosters it is meant to.

Right now the scene setup fills BoosterMachinePanel's list fields through the generic Count chain. It calls Count for "m_boosterIcons" with 3 and again for "m_boostersImage" with 3. Each call probably makes its own placeholder entries. The icon list and the image list then hold different objects. Any panel code that assumes m_boostersImage[i] sits on m_boosterIcons[i] changes a sprite on one object and toggles the active state of another. Count has no way to say that two fields share their elements, so the pairing has to be built by hand.

I will drop both BoosterMachinePanel entries from the Count chain and leave the other counts alone. In the later wiring section, next to the gem offer click setup and before the unopened screens are hidden, I will do the following. Get the panel through a_scene.View on the BoosterMachineMediator's "m_boosterMachinePanel". Make three children named "boosterIcons" plus the index. Add an Image to each. Set m_boostersImage to that list of Images and m_boosterIcons to their gameObjects. Getting the panel from the mediator's field, not from a_scene.Get on the panel type, makes sure I wire the same instance the mediator drives. I also considered adding an option to Count for fields that share elements. That would widen a general helper for a single case, while Set already exists and says exactly what is meant.

There are edge cases to check. AddComponent<Image> only works if the child Child returns has no Image on it yet. I think Child creates a new object, but I still need to confirm that. Enumerable and Select need System.Linq in this file, so I have to check the usings. The count of 3 has to match what the panel and the HUD's three booster buttons expect. I also need to check that the panel's fields accept a List for both members, not an array.

A test should build the scene and then assert three things. Both lists have three entries. For every index, m_boostersImage[i].gameObject is the same object as m_boosterIcons[i]. None of the entries is null. Ideally it should also drive the panel so it shows a booster and check that the visible icon carries the sprite that was set.